Once the Manual source is picked, the laps and flag coming from the hand controller should reach the displays. Today the only check is that they arrive in the manual controller group, so nothing confirms they are actually sent out. Operators running a manual race depend on the displays showing the same lap count and flag the controller sends.

The current test starts a hand controller sending 12 laps and Green. It checks the manual controller group on the main window, meaning the IP label, the group colour and the private MCLapsIn field. It never chooses the Manual source, so nothing it checks shows the data going out to the displays. I'm extending that test rather than writing a new one, because the controller and window setup are already in place, and renaming it so the name says it covers the displays. The display-sending code for the manual case is not my concern here. I only need to observe what comes out of it.

To do that I'll read the devices log named by DEVICES_LOG. Other tests write to the same log, so I take its length before I click SetManualBTN and only look at text written after that point. Then I pump until "got: $RaceData|12||||Green|" shows up and assert it. The lap count goes in the first field and the flag in the fifth, with the empty fields between them.